The fire-case relief code no longer builds. It reads and writes the vessel fire model through paired get_/set_ accessor methods that take a leading boolean flag. The vessel model now exposes those values as ordinary properties, so the calls in the fire calculations have to follow. The temperature root solve also calls a member whose name matches its own class, which C# does not allow. I want the fire calculations to build again and to give exactly the same reliefs, levels, areas and flows as before. Nothing should change for users.

Right now the fire routines reach every geometric and result value on Vessel_FireCalcModel through method pairs. Reads look like get_FIREDiameter(true), get_FIREHeight(true), get_FIREFlameHeight(true), get_FIREVesselElevation(true), get_FIRELiqLevel(true) and get_FIREExposedArea(true). Writes look like set_FIRELiqLevel(false, CalcLevel) and set_FIRECalcRelFlow(false, pRelFlow_kg). In this file they feed the unit conversions into metres and square feet, the FireScenario.TotalVolume calls, the partial-volume lookup, and the unwetted-fire vapour relief. Once the model offers plain properties such as FIREDiameter and FIRELiqLevel, none of these calls resolve.

The fix is to read and assign the properties directly and leave every expression around them untouched. Each ConvertToDefaultDisplayValue call keeps the same from-unit, to-unit and category arguments, and only the value argument changes. I am not adding a shim that brings the old get_/set_ names back. That would keep a calling style nobody wants and hide which callers still depend on it. I also leave the view-model accessors alone, such as myVM.get_FIREFluidLatHeat(true) and get_FIREWettedAreaExponent(true), because only the vessel model is changing.

The one real risk is the boolean flag. Reads passed true and writes passed false, but the neighbouring code reads the F coefficient with false. I don't know for sure what the flag selected, so I need to confirm that each new property returns and stores the same number the old call did with that flag, especially that no unit conversion has moved into or out of the getter. If the diameter property now hands back a display-unit value, the conversions here would convert twice and the volumes would shift without any error. I will check the vessel model's property bodies before relying on this.

The root solve in the release-temperature search calls PSVSizingEngine.RootFinder.RootFinder(...). A member cannot share its enclosing type's name, so that call has to point at FindRoot instead, with the same arguments. The catch on RootFinder.RootFailedException stays as it is, and the note that mPPPFluid is left flashed at the last temperature tried still holds.

Other fire files need the same treatment. The exposed-volume and multi-step heating code reads geometry and the F coefficient. The vessel heat-input code stores area, flow and heat input, blanks flow and heat input with NaN on a negative area, and sets F to NaN when insulation data is missing. The warning checks test for a NaN or zero exposed area. In those places FIREHeadType probably needs an explicit cast to PSVSizingEngine.FIREHeadTypeEnum where it is assigned to that enum. Several using directives there look unused and can go once they are confirmed dead. Whatever I miss, the compiler should report, since the old method names will no longer exist.

For tests, I'll run a fixed wetted-fire vessel and an unwetted vessel through the scenario and compare against results captured beforehand. That means total and partial volumes, the liquid level written back after a successful solve (and not written when the status is CalculationStatusError), the exposed area, and the relief flow. I should also check that FIRECalcRelFlow is left untouched when IsRatingCalc is set. The NaN paths for a negative area and for zero insulation thickness or conductivity should still store NaN.